The track recorder names the per-sample channels it reads from the device in vague terms. The values are called primary and secondary offsets and cadences, but they are really lean angles, g-forces and speeds. The download and import paths in the main form call the correction and smoothing steps under those same old names, so anyone reading the processing order can't tell what is being corrected or smoothed. I want the recorder and everything that calls it to use names that say what the data is. The processing behaviour must stay exactly as it is.

In the main form there are two places that process a freshly parsed recording, and they follow the same sequence. When applyCorrection is set, they call m_recorder.CorrectOffsets(). Then they call ComputeSmoothedOffsets(true), copy UsesMiles from the selected record, and apply lap statistics if the header was parsed. Next they build a RouteSmoother. If route checking is enabled and ValidateRoute fails, they interpolate gaps and recompute the smoothed offsets. The comment above the first sequence describes this order in terms of "offsets", so it misleads as much as the method names do.

The recorder is being renamed. PrimaryOffsets becomes Angles, SecondaryOffsets becomes GForces, SmoothedOffsets becomes SmoothedGForces and Cadences becomes Speeds. The parsing locals and the RouteSmoother's interpolation code follow the same renaming. For the form's calls to still resolve, they have to move to CorrectAngles and ComputeSmoothedGForces. The comment should now say that angles are corrected and g-forces smoothed before lap statistics, and that a failed route check recomputes the smoothed g-forces. I'm keeping the order and the arguments exactly the same: the correction stays conditional on applyCorrection, smoothing still passes true, and it still runs twice when the route check fails. A pure rename is the right scope here. Reordering steps or merging the two duplicated blocks would mix a behaviour change into what should be a naming fix.

Both call sites need the same edits, and I should search the rest of the project for any leftover references to the old method or field names, since a missed one is a compile error. A comment in the parser says 0xFF heart-rate markers are what CorrectAngles treats as no marker, so the correction routine itself probably needs checking to confirm its name and meaning match. For testing, a regression check that parses a known recording with correction on and route check on, then compares the angle, g-force, smoothed and speed series with the pre-rename output, would show that nothing but the names changed.